The installer code for the toolbar has accumulated small readability problems. One comment about IE extensions contains a stray character where a word should be. Several Japanese comments about the NGEN install and uninstall commands read "インストロール_コマンド" instead of "インストール コマンド". A local variable is misspelled "uninstededId". The Ext\Settings key for the toolbar is built from a loosely named variable and a hand-written registry path. I want these cleaned up so the code reads correctly and is easier to maintain, with no change in what the installer does.

The uninstall path in UnregisterConfig reads the "productcode" parameter into a variable spelled uninstededId. It throws InvalidOperationException when that value is empty. Otherwise it deletes the "Installed" value only when the stored id matches after ToLower on both sides. The per-user code takes typeof(FxToolbar).GUID.ToString("B") into a variable called UpString. It then appends that to the literal path Software\Microsoft\Windows\CurrentVersion\Ext\Settings\ and opens the result under rkUser for writing. Elsewhere, the NGEN block labels both branches with misspelled comments. The header comment for ExtSettings_Flags_Enabled has a junk character in place of "の".

None of this is a behaviour bug. It is naming and comment quality. I will rename uninstededId to uninstalledId and leave the empty check, the exception text and the case-insensitive comparison exactly as they are. I will rename UpString to toolbarClsid, because the value is the toolbar's CLSID in braces, which says more than "UpString".

For the key path, I would rather use the REG_ExtSettings constant joined with a backslash than keep a second copy of the literal. Two copies can drift apart. The risk is that the constant must hold exactly Software\Microsoft\Windows\CurrentVersion\Ext\Settings with no trailing backslash and the same casing intent. I still need to check its definition before swapping. If it already ends in a backslash, the joined key would contain a doubled separator, and OpenSubKey would probably return null and silently skip the update.

The comment fixes only touch text. I am keeping the surrounding wording, such as the queue:2 explanation. The same tidy-up is happening in the toolbar code: garbled comments, a typo in an XML doc, Timeout.Infinite replacing -1, and the cookie attribute built from LoginCookieAttribute. So this file just needs to stay consistent with that. A test should pin down two things. First, the computed CSAToolbarKey string equals the previous literal plus the braced GUID. Second, UnregisterConfig still deletes "Installed" when the ids differ only in case, keeps it when they differ otherwise, and throws when productcode is missing.